In the handler that writes delimited plain-text files, the local names mix up the two delimiters. The field separator is held in a variable called "delimiterText", the quoting character in one called "stringDelimiter", and the settings keys are actually "fieldDelimiter" and "textDelimiter". The counter for emitted fields is called "headersAdded" even when it counts fields in data rows. This makes the code easy to misread and easy to break when someone edits it. I want the names in the header-writing, row-writing and extension-choosing code to match the settings they come from. The output files must stay exactly the same.

The handler has three places that read the plain-text settings. The header writer and the row writer each start with a tab field separator, a double-quote text delimiter and UTF8. When the configuration carries a SettingsDefinition_File_PlainTextDelimited, they overwrite these three from its "fieldDelimiter", "textDelimiter" and "encoding" settings. They then turn the word "tab", in any case, into a real tab character. The third place is the extension logic. It reads only "fieldDelimiter", starting from the literal "tab", and picks .csv for comma or semicolon delimiters on a table file.

The trouble is entirely in the names. The field separator lives in delimiterText, while the value read from "textDelimiter" lives in stringDelimiter. A reader who matches names to settings keys will guess wrong, and the sibling reader class already uses myDelimiterText for the text delimiter, so the same word means opposite things in two related files. The counter headersAdded also runs inside the data-row loop, where it counts fields, not headers. Its only job is to decide whether a separator goes before the next emitted field.

I am going to rename these locals consistently everywhere they appear. delimiterText becomes fieldDelimiter and stringDelimiter becomes textDelimiter, so each variable carries the name of the setting it is read from. headersAdded becomes fieldsAdded in both loops. The code also suggests a broader refactor: the three copies of the settings-reading block, and the repeated casts of SettingsDefinitionObject, could be pulled into one helper. I am not doing that here. A pure rename can be checked by eye against the output, while merging the blocks would also have to settle their small differences. The extension method starts from "tab" rather than "\t", and it dereferences Configuration without the null check the other two have. Those differences deserve their own look. The extension method also copies the value into a second local called delimiter. I keep that alias, because it already says what it holds.

Nothing about the edge cases should move. If GetSettingString returns null for the field delimiter, the null guard in the "tab" conversion still passes the null through, and the row concatenation treats it as it did before. An empty or null text delimiter still skips the doubling of embedded delimiters. A non-empty one still turns a"b into "a""b" in both labels and values. Attributes whose script is %skip() are still left out. Because the separator is written only when the counter is above zero, lines still have no leading or trailing separator.

The names the user supplies in configuration, "fieldDelimiter", "textDelimiter", "encoding" and "tab", stay as they are. Those are the external contract. Related files are getting similar tidying; for example, the reader's myEncoder and isStubFixed fields are becoming myEncodingName and isSizeFixed. I should still check that nothing else in the project refers to these locals by name in comments or documentation. Being locals, they cannot be referenced from code elsewhere.

A test should pin the output byte for byte. It should write a header and some rows with default settings, then again with a custom comma field delimiter and a quote text delimiter. One label and one value should contain the quote character, and one attribute should be marked %skip(). The files should match what the current code produces. The test should also confirm that the extension choice still gives .csv for comma and semicolon on a table file, and .txt for tab.